The calculator slowly leaks resources while in use. Every redraw of the LCD loads digit images from the digit folder and never releases them, and the intro dialog is never disposed. Several things look wrong on screen. Dividing a negative number by zero shows garbage instead of the infinity glyph. Negative decimals such as -2.5 put the point and the digits in the wrong columns. The 0 key stays drawn as pressed after a keypress. The paper tape highlights the wrong span for a new entry. All of this should behave correctly through long sessions.

The display code draws each glyph with the same pattern. It calls Image.FromFile on a file under "digit/", assigns the result to the theimage field, draws it and moves on. It never disposes the image. This happens in disp_number, disp_infinity, disp_m, every branch of disp_point and the background painter. Each repaint therefore holds on to GDI+ images and open handles on the gif files until the finalizer runs. In both display routines the digit loop also loads a file into theimage with nothing releasing it. Those spots probably produce most of the leak. The off-screen buffers leak in the same way. buffbmp_dp is never released, and in the second routine's else branch buffg_dp is overwritten with g_dp while its own Graphics is dropped. The simplest fix is to dispose each image as soon as it is drawn. The images are tiny, so caching them would change more of the code for little gain.

For the buffers, I dispose buffbmp_dp after it has been copied to g_dp. In the else branch I dispose buffg_dp before reassigning it. At the end of the second routine I dispose buffbmp_dp and g_dp. I believe g_dp is created for this one draw, but I still need to confirm that nothing else keeps using it afterwards. FormIntro gets disposed once ShowDialog returns, here and in the other place where it is shown.

The infinity check compares s only against "Infinity" and "NaN". The string for 5 +/- / 0 is "-Infinity", so it falls through to the digit path and looks for glyph files that do not exist for letters. Both display routines need the extra case so the "de" glyph is drawn at column 11.

The second routine places the point at 11-s.Length+point_link whether or not point_rechts marks a leading minus. It also sets tcount to s.Length-point_link in both cases. With a minus sign the point then lands one column too far right, and the fractional digit count is off by one, so -2.5 is laid out wrongly. When point_rechts is set, I shift the point back one column and add one to tcount. I still need to check the first routine's equivalent logic against this and see whether it needs the same correction. The paper tape has a related problem. SelectionStart uses txlen, the text length before the append. The code appends a newline before str, so the highlight starts on the newline and stops one entry character short. Setting the start to the final text length minus str.Length lands exactly on the entry.

The D0 key case swaps in the pressed image from B0_p and calls press("0"), but it never restores the normal image. I add a switch back to B0_n afterwards. That only works if Image.FromStream can read those streams repeatedly. The stream helper in the displayer namespace writes into a MemoryStream and returns it with its position at the end, and it never closes the source file. It needs to close the file and rewind the stream to position 0.

The calculation layer has display problems too. Convert.ToString switches to exponent notation for values like 1 / 100000, so I format with "0.####################" instead. Resetting the value should also reset disp_val to "0". Round-up should look at every trailing digit, and add_up should work on the magnitude and restore the sign afterwards. setdisp_fr_cal should run after cal_val is updated. Tests should pin these cases. The "de" glyph should appear at column 11 after 5 +/- / 0 =. 1 / 100000 = should show "0.00001". 0 1/x 5 should show "0". 246 +/- / 100 = with 5/4 rounding should show "-2.5", which also exercises the negative layout.